The table classes carry hand-written column enums and column-name constants that nothing references. They must be kept in step with each class's column list by hand, and that invites silent drift. Trim t_Cu_PM and its sibling table classes down to the column-name members actually in use.

In t_Cu_PM there is an en_Cu_PM enum whose comment says each value indexes Cols, so its order has to match mCols. Next to it sit the string constants c_Cu_PM_ID, c_CF_ID and c_Program_ID. The ID column name is already held in mIDCol, and I expect none of these members is referenced. The danger is that anyone reordering mCols would also have to reorder the enum, and nothing checks that. I'll delete the enum and those three constants and keep c_CF_PM_NO, which still has callers. Rewriting the enum as something generated from mCols would only keep dead code alive, so removal is the better fix.

Other table classes need the same treatment, namely t_Cu_Pr, t_CF_Base_Program, t_SO_Need_Plan, t_Program, t_PM_PD, t_Sheet_Template and t_Cu_pay. For t_Program and t_PM_PD, GetColName takes the enum as its parameter, so it has to be deleted along with the enum, and the mCols comments that mention the enum need updating. Before deleting anything I still need to search the whole solution, forms included, for each name. A passing solution build is the real test, since any leftover reference will fail to compile.